A payment reply that has no ticket count, which older add-ons probably send since they keep their own count on the device, makes the faucet sync fail, block the connection and show an error popup. Such a reply should still sync and leave the player's current ticket count alone. Replies with a real but unreadable count should still fail as before.

Today `TrySynchData` starts `ticketsRemaining` at 0 and blocks whenever `Int32.TryParse` fails on `ticketsRemainingDeviceStr`. A missing `tickets_remaining_device` arrives as null, so the parse fails. The status is set to `FaucetConnectionStatus.Blocked` and the error popup is shown with `AnalyticEvents.OnSynchData_Fail`, even though nothing is actually wrong. The missing time value is already tolerated, which the existing test covers. The ticket value needs the same treatment. Treating null as 0 would be wrong, because it would probably wipe the player's tickets. So I'll seed `ticketsRemaining` from `MyProfile.Instance.GetTicketsCount()` and only fail when the string is non-null and doesn't parse. Then the later sync code gets the unchanged count when none is sent. Garbage strings, including an empty one, still block.

The test should feed two replies in turn through the same `ParseResponseParam` calls that `FaucetMgr.Payment` uses. The first has tickets but no time, and the second has time but no tickets. Both `TrySynchData` calls should return true. The profile count should then read 4, which shows that the ticket-less reply kept the value set by the first, assuming `TrySynchData` writes the count to the profile. I'll rename the test to match what it now checks.